The employee leave list still pages with the old one-based page number, keyword search and result shape. The shared request and response models now use a zero-based page index, a total page count and a data list, so the leave list needs to follow them. Results should come back newest first with their related records included. Infinite scroll must stop at the true last page and must not fire during a refresh. Each leave entry's status should be up to date when it is shown. The memo, violation and request lists need the same update.

Today EmployeeLeaveCollection builds a SearchModel from Result.PageNumber, Result.PageSize and SearchString, which it sends as Keyword. On refresh it sets PageNumber back to 1 and TotalResultsCount to 0. That makes PageCount 0, so the load-more check PageNumber < PageCount is false until the fetched Result replaces it. FetchData reads paginatedResult.Results, wraps each item in a LeaveWrapper, and either adds it directly or filters it against SearchString first.

The shared paging contract now has a zero-based PageIndex, a nullable TotalPages, TotalRecords and a Data list. The request side carries SearchString, SortOrder, OrderBy and WithRelationships. The collection has to switch to that contract, and every name it touches on the parameters and on Result except PageSize changes.

The paging arithmetic is the part I have to get right. With a zero-based index, the next page exists when PageIndex + 1 < TotalPages. On refresh I can't rely on a zero count the way the old code did. Instead I reset PageIndex to 0 and TotalPages to 1 (and TotalRecords to 0). Then the guard reads 0 + 1 < 1, which is false, and load-more stays idle until the server's reply fills in the real count. Setting TotalPages to 0 would also block load-more, but 1 more honestly describes the single page being fetched. TotalPages is nullable, and I dereference it with !.Value. That assumes the server always sets it, probably a fair assumption for this endpoint, but I should confirm it because a null would throw in the scroll handler. The increment-before-fetch pattern stays as it is. PageIndex is bumped, NotifyPropertyChanged and OnCanExecuteChanged fire, and the parameters are built from the new index. IsLoadingMore still guards against overlapping scroll triggers.

Both parameter builds, in refresh and in load-more, now ask for SortOrder Descending, OrderBy nameof(LeaveParametersOrderBy.CreatedAt) and WithRelationships true. Using nameof on the enum member keeps the order key tied to the enum rather than a loose string. Inside FetchData, the null-reply relogin path stays. The empty check and the loop now read Data instead of Results.

Inside the loop I also call wrapper.RefreshStatus() for every fetched wrapper, after the add-or-filter branch. That includes wrappers the search filter leaves out. That is a deliberate choice: it keeps every wrapper in a consistent state, and it avoids duplicating the call in each branch. The cost is small.

The same treatment applies to EmployeeMemoCollection, EmployeeViolationCollection and EmployeeRequestCollection, each with its own parameters type and OrderBy enum. The service methods behind FetchData and the shared Result type probably need matching signature and property changes, and I'll check those. A test should pin down several things. After a refresh starts, load-more does nothing until the reply arrives. With a reply of TotalPages 3, load-more requests index 1 and then 2, and then stops. The request carries the search text, descending CreatedAt order and WithRelationships. A reply with null Data sets HasNoItem and keeps the previous Result. RefreshStatus runs for filtered-out items as well as for added ones.